This form refers to a few pieces it does not yet have: applying the user's chosen skin, setting the texts that come from code rather than form resources, and a handler for the "open description" button. Probably the form cannot be built or shown as it is. When it opens, it should use the saved skin. The read buttons should start with their "begin reading" tip, and the protocol box should offer the two report modes.

The form's setup and designer wiring probably already call a skin loader, a text-setup step and a click handler for btnOpenDescribe, and none of them exists here. The skin is chosen by Program.g_intskin, so I point skinEngine1.SkinFile at Skins\N.ssk under Application.StartupPath. FrmMainOBD gets the same small loader as its own copy, so I don't need to share it. For the texts, the read toggles decide between starting and stopping by comparing the button's ToolTipText with Common.BeginReadData. So butReadData and btnReadOBDProblem must start with exactly that string, or the first click goes the wrong way. I leave the description handler empty for now, since there is no behaviour to give it yet.

cmbProtocol is the subtle part. Reads pick its entry by index, matching EEP2_GPRS_EVENT_RELIABLE_EN 0 and 1. So ProtocolNeverReport must be item 0 and ProtocolAutoReport item 1. I clear the items first, so a second call does not duplicate them. A test should check the two items and their order, both tooltips, and the skin path built from g_intskin.